The menu and statistics tests are hard to read. Every check on a list or chart reaches into `menu.guiObjects[n]` and collects the entry or bar components by hand. The statistics walkthrough spells out the full close-then-open command pair at every chart switch. One renovation check captures a screen dump it never reads. The balance-bars test also loops over three unrelated charts, so its name has to promise "charts for each tab." The tests should state what they check in one line each, and each test should cover one thing its name describes, without changing any assertion that stays.

Right now this file repeats the same long expression wherever it counts list rows or chart bars: `menu.guiObjects[326].GetComponentsInChildren<roomButtonScript>()` for the rooms list, the same on 226 for people, and on 113, 107, 125, 126 and 127 for statistic bars. The only part that matters to the reader is the element index and the component type. The boilerplate around them makes assertions like `Assert.Equal(4, ...Length)` wrap past the comment that explains them. I'll add one small static generic helper that takes the menu, the element index and a type parameter constrained to `Component`, and returns the array. I'm keeping it static, next to `ClickUi` and `AtWork`, because it needs no test state.

I'm not hiding the index behind named constants or per-list helpers such as a rooms helper or a people helper. The indices also appear in `activeSelf` checks and in screen-dump strings elsewhere, so a bare number at each call stays consistent with those. One generic helper covers room buttons, person buttons and bars alike. The doc comment says what the elements hold, list entries and chart bars, so the numbers have some context.

The statistics walkthrough switches charts three times with the pattern "call BUTTON_Close_Statistics_X, call BUTTON_Open_Statistics_Y, wait". A local function inside that test, taking the close name, the open name and the wait command, makes each switch one readable line. The wait stays a parameter because it is not uniform: the bar charts need "seconds 1" to build their bars, while the distribution chart only needs "frames 1". I'll keep it local and not at class level, since only this test walks the chart sequence this way. The first open, from the main statistics screen into TagesBilanz, is different (there is nothing to close), so it stays a plain `game.Run`.

In the renovation test, `screen` is reassigned from a "seconds 0.5" + "screen" run, but the assertions that follow check `office.isOnRenovierung`, the button's `interactable` and the cost, and none of them reads `screen`. That capture is dead work, so the run becomes just "seconds 0.5". I need to confirm `screen` is not read again further down that test before dropping the assignment. If it is, the later read would pick up the earlier value, so I'll check carefully.

The balance-bars test also iterates over Attraktion, Zufriedenheit and Unterhaltungskosten, switching tabs and counting 24 or 30 bars, which is why its name carries "_ChartsForEachTab". That loop has nothing to do with income, expenses and difference. I'm taking it out and renaming the test to what remains. This does drop those bar-count checks from this file, so I should look at whether another test already counts bars on those charts, and if not, give them a focused test of their own, not fold them back into this one.

The other assertions must not change: the same counts (5, 4, 30, 24), the same heights (380f, 190f), the same label texts and the same ordering checks. The helper returns exactly what the inline call did, so every test should still pass as before. The demolition test still checks `transform.childCount` directly after closing the rooms list, because it counts raw children, not entries, and that check stays. After editing I'll run the whole class to confirm nothing besides the dropped loop changed behaviour.